The editor form's IntelliSense code is hard to follow. The offsets used to replace a partly typed word with the chosen completion have names that read like lengths, though they are positions in the document. The list-showing helper takes an index under a name that suggests an item. The newline character used to split the editor text into lines is repeated as a bare literal in three places. I want these named for what they are, with one shared newline definition, so the completion logic is easier to review. Completion must behave exactly as it does now.

The form splits `editorRawXml.Text` into lines in three places. One is when a member-list item is accepted. One is in the text-changed handler that calls `_intelliSence.OnTextChanged`. The last is where `_intelliSence.ModifyExistingElement` decides whether to fill a fresh list. Each split uses a literal newline character. Each then indexes the result with a 1-based line number minus one. That gives three copies of the same assumption about how the editor text is divided into lines.

In the accept path, the code takes the caret line and finds where it starts with `IndexOf`. It then computes two values. One is `CaretIndex + lineStartIndex + selected text length`. The other is `WordStartIndex + lineStartIndex`. These are called `textLength` and `textWordLength`, but both are absolute document offsets. The first is where the caret is placed. The second is where the backspacing stops. The loop runs from the second up to the first, exclusive, and calls `Backspace` once per step. The comment above gives an example: a line starting at 100, word start 3, caret index 5, and the item "Exec". The caret moves to 109, six backspaces clear offsets 103 to 108, and the item plus its closing symbol goes in at 103. With names like "length", a reader checking that example against the code has to reinterpret both variables. I'll rename them `endOffset` and `wordStartOffset`, which match what the comment describes.

`ShowListBox` takes an `int selectedItem`. The method uses it in two ways: it passes it to each `IntelliPromptMemberListItem` constructor, and it indexes `MemberList` with it when it is at least 0. The comment says -1 means no preselection. It is an index, not an item, and the real `MemberList.SelectedItem` property sits right next to it, which makes the shared name confusing. I'll call the parameter `selectedIndex` and update both uses and the comment. Callers pass it by position, as in `ShowListBox(..., -1)`, so they don't change.

For the newline, I could leave the literals in place or add a small helper that returns the caret line. A helper would change structure, and the three call sites differ slightly: one needs the line's start offset too. So I'll keep the calls as they are and point all three at one named newline constant, `cNL`. I still need to confirm the form defines it, or add it alongside the other constants. It must stay the same newline character, or the line indexing would shift. The split still leaves any carriage return on the end of each line, exactly as now.

The `IndexOf(line)` lookup in the accept path is not touched by this cleanup. Whether it locates the right line when identical lines appear earlier deserves a separate look. Everything I'm doing here is a rename or the substitution of an equal value, so runtime behavior should not move. The related renames in the other forms and tools follow the same idea and don't depend on this file.

A test should pin down the accept path using the comment's example. The caret ends at 109, exactly six backspaces run, and the inserted text starts at 103. It should also check that `ShowListBox` with -1 leaves nothing selected, and that a non-negative index selects that entry. The same lines should also be picked for `OnTextChanged` and `ModifyExistingElement` on a multi-line document.